The target-select modal sizes its character and tank part arrays with a hard-coded 4. The party-size limit has no single source, so the modal can drift out of step with the rest of the battle code. The arrays should follow the shared limit so that a change to it is picked up here.

Right now BattleModalTargetSelect allocates m_parts_chara and m_parts_tank with a literal 4. That number is really the maximum number of party characters, and the same kind of magic number turns up elsewhere. Battle2TargetControl loops a hard-coded 6 for enemies, and BattleModalTankItem uses 30 for items per page. I'm replacing each with a named bound: CHARA_MAX here, BattleDef.ENEMY_MAX for enemies, PAGE_ITEM_MAX for paging. The intent then reads clearly and changes in one place. I could reuse some other existing count, but the array size means "party members", so a dedicated constant is the honest name.

CHARA_MAX has to resolve from this class, either declared or inherited. I still need to confirm where it lives and that it equals 4, so behavior doesn't change. These are public fields that the inspector may serialize, so existing prefab data should keep its length. Any code that indexes these arrays with its own literal bound still needs a look. A test should check that both arrays have CHARA_MAX entries.